Starting a selection in the NCM grid goes wrong. A selection begun on the row header is reported to the item factory as if it came from the column header. Clicking into a cell to begin a selection is treated as an ongoing selection rather than a new one. Selection-start handling should report the true source and treat the gesture as a start.

Two handlers in the grid code forward grid selection events to m_Factory, and both are wrong. The handler that probably serves the row header ends by calling m_Factory.OnStartSelection with SelectionSource.ColumnHeader. That looks like a copy of the column-header handler where the source was never changed. OnStartSelectionCell calls m_Factory.OnSelection with SelectionSource.Cell, so a start event from the body never reaches the factory's start path. Whatever the factory sets up at the start of a selection, such as resetting an anchor or clearing state, is probably skipped for cell clicks.

The fix keeps the existing calls and corrects them. The row-header handler passes SelectionSource.RowHeader, and OnStartSelectionCell calls OnStartSelection. I should check that OnSelectionCell, or whatever handles the continuing cell selection, still calls OnSelection, and that the column-header handler still passes ColumnHeader. Tests should start a selection on the row header and assert that the factory receives RowHeader. They should also start one in a cell and assert that the start path runs with SelectionSource.Cell.